The test driver for StopTheCycle exposes helpers that tests shouldn't reach into directly: whether the game has exited, and the raw xdotool invocation. Tests should drive the game only through the driver's higher-level API, so these internals should no longer be public.

The GameDriver class wraps a running Game1 for tests. It publicly exposes HasExited, derived from the exited TaskCompletionSource, and a static Xdotool helper that launches the xdotool process with raw arguments. Both are implementation details the driver uses internally. Leaving them public invites tests to couple to process-level input and lifecycle state instead of the driver's own methods, such as Do, Field and Scroll.

I'm making both members private rather than internal or removing them, since the driver itself still needs them. Any test that references either one would stop compiling, so I need to check all callers across the test project. One test that scrolls and then asserts currentTimeMultiplier equals 38 is also dropping those lines. Whether it touched either member I still need to confirm. Once the change is in, the test project has to build cleanly, and the remaining tests that go through the public driver API have to pass unchanged.